When one of the security API controllers hits an exception, the error response returns the full exception text to the caller, including the type, message and stack trace. This applies to REST and non-REST requests alike, and across all the sibling controllers. Callers should instead get one fixed, generic error message. The shape of each response should stay the same so existing clients keep parsing it. Internal details such as stack traces should not reach the client.

In this controller, the REST branch of the paged JSON query wraps the base call in a try/catch. On failure it returns a JSON object with `result`, `type` and `message`, and `message` is `ex.ToString()`. Two other actions catch exceptions too. Their REST branch passes `ex.ToString()` to `ResolveApiResponse("error", "exception", …, null)` and their non-REST branch returns `Json(ex.ToString())`. So the whole exception dump goes to whoever called. The non-REST path of the paged query doesn't catch at all and lets the exception propagate, and I'm leaving that alone.

The smallest fix that keeps every client contract is to swap only the payload for a fixed string, "An error occurred while processing the request." I keep the key names and the `ResolveApiResponse` arguments as they are. The sibling controllers each use their own keys (`status`/`code`, `errorDescription`, `content`), so I keep each one's shape rather than unify them now. The comment above the REST check says the body carries the full exception text, so I reword it in every file. Once the message no longer uses `ex`, the exception detail is gone entirely, and it still needs a look whether anything logs it first. A test should force a failure in each action and check the exact generic text, check that no exception text appears, and check that the keys are unchanged. It should also confirm that a non-REST paged query still throws.